Armor groups sometimes lose their real colour after being shaded. If a group's own colour already matches the shared shade colour (white by default), unshading it later restores a stale or wrong colour. Unshading a group that was never shaded also overwrites its colour. Shading and unshading should always return each group to its own colour.

Right now Shade() decides whether to save the current colour by comparing meshRenderer.material.color against the static shadedColor. That comparison is meant to make a repeated Shade() harmless, but it mixes up "is shaded" with "happens to be white." A group whose regular colour equals shadedColor never records regularColor, so a later Unshade() writes back whatever regularColor held before, possibly its default. Unshade() also sets the colour to regularColor unconditionally, so calling it on a group that was never shaded can clobber the colour. The class already tracks isShaded, so I'll make that flag the source of truth. Shade() saves the colour only while isShaded is false, and Unshade() returns early when isShaded is false. The doc comments need matching wording.

Tests should cover these cases. A group whose colour equals shadedColor should come back to that colour after Shade then Unshade. Shade twice then Unshade should restore the original colour. Unshade without a prior Shade should leave the colour untouched.